The toolbar button kinds are spelled several different ways across the report screens: PRINT, EXCELEXPORT, btnExcel, btnPrint, REFRESH, MAIL. Callers have to remember which spelling exists. I want one consistent naming for these button kinds so every report enables and disables Print, Excel, Refresh and Mail the same way.

This master report's Clear handler disables Preview and Print and moves focus to txtDFromDate. When results arrive, it enables Excel export. When there are no rows, it shows message 1171 and disables Excel export. The logic is fine. The problem is the ButtonType names it uses. Other screens pass btnExcel and btnPrint where this one passes EXCELEXPORT and PRINT, so the enum probably carries overlapping members for the same button. I will settle on Print, Excel, Refresh and Mail and update every caller, including the AppControls-qualified uses. I am not keeping the old names as aliases, because that would leave two spellings in use. PREVIEW stays as it is in this file, but I still need to check what the enum does with it.

No enable or disable decision changes, so behaviour should stay identical. The one risk is merging members that might have held different values. For example, if btnExcel and EXCELEXPORT mapped to different buttons in the operations control, merging them would change which button gets toggled. I need to check how SetEnable resolves the enum. A build across all report screens will catch any stale name. A check should confirm that Excel and Print still grey out after Clear and after an empty result.